The Comment web widget's partial class is split inconsistently. Its design-mode backing field is declared as a plain int in the hand-written part, while the change-tracking getter elsewhere reads it as a DesignMode value. Its Kind, which handles loading, merging and placement in the designer, also lives apart from the rest of its property plumbing. I want Comment to hold its design mode as the enum and to keep its kind with those declarations, with no change in how it behaves as a widget.

Right now the hand-written part of Comment declares the nested Kind inside its "Static members" region and keeps `private int _designMode` in the IWidgetWithDesignMode region. The other part of the class declares `_designModeGetter` as a `Func<Comment, BridaNia.Model.Implementation.Enumerations.DesignMode>` that returns `obj._designMode` directly. An int does not convert to that enum implicitly, so the two halves disagree about the field's type. Adding a cast in the getter would hide the mismatch, but the change tracking, the setter and any undo would still treat the value as a raw integer. I would rather the field itself be the enum.

So I move the field, now typed as DesignMode, next to the getters. I also move Kind there unchanged: the same TagName, DisplayName "Comment", IsAdvanced true, PropertyHelpId 30083, DocName, SoftwareUnitClass.Comment, and the same three factories. Loading and merging build from the ObjectKey, and placing in the designer builds from the parent. This part of the class probably has different using directives, so I fully qualify `ServiceStudio.PluginAPI.Model.UI.IBuiltinWidgetKind`, `IWidgetKind` and `BridaNia.ObjectKeys.ObjectKey` rather than depend on imports. ReferenceInput is being restructured in a similar way alongside this.

The hand-written design-mode logic, which treats only the Rich mode as design mode, still needs a look. Any comparison or arithmetic it did on the int has to work against enum values, and the same goes for any setter or default initialisation. Tests should check that the three Kind factories still produce a Comment, that the kind metadata values are unchanged, and that the design mode survives a change-and-undo cycle with the right enum value, including the Rich/non-Rich distinction.